The test helpers spell out the same localhost connection string, including user ID and password, in several places. One copy is in the SQL helper and others are in the logging test setups. Any change of server or credentials has to be made at every copy. The tests should get this string from one place so the copies cannot drift apart.

Right now `Run.Sql` builds its `SqlConnection` from a literal that joins "Data Source=localhost;Initial Catalog=" with the database name and then ";User ID=ondoc;Password=ondoc". The logging test setups assign the same literal, fixed to edoka_journale, to `Logging.DocLog.connectionstring` and `Logging.Logging.connectionstring`. These copies are independent. If someone edits one and forgets another, some tests hit a different database or fail to log in, and the cause is hard to spot.

I'll add a public static method `ConnectionString(database)` on `Run` that returns the same string for any catalog. `Sql` and the logging setups will call it. I'm making it a method that takes the database name rather than a fixed constant, because the tests use more than one catalog and `Sql` already takes the database as a parameter. The resulting strings have to match the current text exactly, so nothing changes in behaviour. Other test files probably contain the literal too and still need a look. Existing tests passing is enough to check the change.